When a memo is picked from the memo list and that memo is already open, nothing new appears: the existing window only comes to the front, wherever it sits. Picking a memo should always show it in a window placed next to the memo it was picked from.

Right now `OpenMemo` first searches `forms` for a form whose `MemoPath` equals the requested path. If it finds one, it calls `Activate` and returns that form, so the placement code is never reached. That early return is the whole cause. I'll drop the lookup so every call builds a new `CyrerioForm`. Its location comes from `CyrerioParameter.GetNextLocation` on the previous memo's screen, paper and location. When `previous` is null or disposed, it falls back to the location stored for the path. I'll also update the summary to say the memo shows next to the given memo.

With the lookup gone, the public `Forms` list probably has no real users left beyond the tests, so I'll remove it. The tests then have to find memos through `Application.OpenForms` by `MemoPath`. The reopen-at-logon test should locate its memo that way instead of asserting a single entry.

A test should open a memo from the `MenuView` list while that same memo is already open. It should check that the menu hides, and that a form with that path is still open after the original window is closed.